The user list shows each user's password in plain text in its Password column. Because of that, "copy row" and "copy whole list" put passwords on the clipboard too. The column should show only a masked value, so passwords are not visible on screen and never end up in copied text.

Each ListViewColumnBinder maps a dataset field to a list column. The Password binder has no formatter, so the raw field value is shown as is. The copy-row and copy-list actions probably read the text displayed in the list, and that is why the password leaks into the clipboard. The StatusId binder already passes a lambda that turns the dataset value into display text. I can use an overload that takes the field name and a lambda for Password and return a constant row of asterisks whatever the value is. I keep the column, so the layout stays as it is and the user can still see that a password field exists. A fixed-length mask also avoids giving away the password's length.

I still need to check that both clipboard paths really use the formatted cell text and not the underlying data row. An empty or null password will also show as asterisks, which seems acceptable. The test should check that a known password such as "pw" does not appear as a tab-separated field after copiaRigaToolStripMenuItem_Click, or after CopyListViewToClipboard.